The tab box's button setup code is harder to read than it should be. The captured loop copy has a meaningless name, and the click lambda ends in a stray `return`. These are cleanup-only changes: tab selection and the tab-changed event must behave exactly as they do now.

In the tab box constructor, each button's lambda captures a per-iteration copy of `i` called `tempI`. The comment above it explains why the copy exists: capturing the loop variable would make every button select `pTabNames.Length`. So the copy has to stay. Only its name should say what it is, and `tabIndex` does. The lambda also ends with a bare `return;` after the change-notification block, which does nothing in a void delegate. Sibling GUI code is getting the same tidy-up: redundant casts and `new System.Action(...)` wrappers are being dropped, and trailing returns are being removed.

Behaviour must not move. `mSelectedTab` is still set from the captured index. `mOnTabChanged` still fires only when `previousTab` differs from the new selection and a handler is attached. A test should click each button and check that `mSelectedTab` equals that button's own index, not the last one. It should also check that clicking the already-selected tab does not raise `mOnTabChanged`.